The save/load popup cannot be tested through the test helper. It can only click a child by path, not the object itself, and it fires just one click handler on the target. New save tests need to click a save slot directly and have every handler on it respond, the way the Player's press does.

Today Press looks up root.transform.Find(path), takes a single IPointerClickHandler with GetComponent, calls OnPointerClick, then runs a frame. This has two gaps. First, the save tests already hold the slot object ("New Save Panel(Clone)") and need to click that object itself, and Find has no way to name the root. I treat "." as meaning the root transform. Second, a slot probably carries more than one click handler, and GetComponent only reaches the first of them.

So I loop over GetComponents<IPointerClickHandler>() and call each handler with a fresh PointerEventData. The Player's "press" command is changing in the same way, so the helper keeps matching it. One difference is that the helper does not throw when nothing can be clicked, unlike the Player. A test should press a slot with "." and then check that the popup state follows, for example that the save files exist afterward.